Every place that plays a sound effect casts the Define.SE_* identifier to int before passing it to sound.effect.Play or PlayOneShot. The casts clutter each call and make it easy to slip an arbitrary integer in where only a defined effect belongs. Callers across the dialogs and menus should pass the effect identifiers exactly as Define declares them. Each button must keep the sound it has today: decision, page, selection or cancel, with the same arguments. Player-facing behaviour should not change.

In this detail and page view, tapping the picture frame (when f_hasDetail is set) and tapping the open detail both call sound.effect.PlayOneShot with (int)Define.SE_DECISION at volume 1.0f. The Close, Prev and Next buttons call sound.effect.Play with (int)Define.SE_DECISION or (int)Define.SE_PAGE, loop false, three 0.0f arguments and Sound.Effect.Channel.Error. The casts probably come from an older effect API that took raw ints. They hide the effect type at the call site, and they get in the way if Play and PlayOneShot are meant to take the Define identifiers directly.

I could keep the casts and add an int overload to the effect API. That would leave two ways to name the same effect, and the int path would keep taking any number. Instead I am dropping the cast and passing Define.SE_DECISION and Define.SE_PAGE unchanged. This is only safe if the Play and PlayOneShot parameters accept the type the Define.SE_* members actually have. I still need to check that against the sound class.

Behaviour should stay the same. Each call keeps the same effect, loop flag, numeric arguments and channel. The page wrap logic around f_pageNo and f_pageMax and the SetPhase transitions are not touched. The same edit has to reach every other caller: the tabbed page view, including the Tab_* buttons with SE_SELECTION, the yes/no and A/B dialogs, FontSelectDialog, DocumentViewSub with SE_CANCEL, and the review-star dialog. Any remaining (int)Define.SE_ casts elsewhere in the project still need a search. The main check is a clean build with no leftover casts. A quick play-through should confirm that the decision, page and cancel sounds still fire on the same buttons.